The chain of joins that walks a shelf (BOLUMLER) up through floor, door and street to its area (ALANLAR) is copied by hand into several queries. I want it defined once and reused, so the warehouse filter on ALAN.AMBAR_ID behaves the same everywhere and cannot drift.

Today the product-address lookup and the barcode `scan` each repeat the same four inner joins: KATLAR, KAPILAR, CADDELER, ALANLAR. Both then filter on ALAN.AMBAR_ID. If one copy is edited and the other is not, the two queries disagree about which warehouse a shelf belongs to. I will put the chain in a public const string on `_ADRESLER`. It deliberately leaves out the BOLUMLER table itself, because `scan` selects FROM BOLUMLER while the address query joins it from URUN_ADRESLERI. So the const starts at KAT and expects the caller to have aliased the shelf as BOL. It also fixes the aliases KAT, KAPI, CADDE and ALAN, which callers use in SELECT, WHERE and, in `scan`, the AMBARLAR join.

The `scan` query has to become an interpolated verbatim string to splice the const in. That is harmless because its SQL contains no braces. The leading newline in the const keeps the assembled SQL readable. A test should pin down that both queries return the same rows as before for a given item or barcode and warehouse. It should also check that a shelf in another warehouse is still excluded.